In the gamepad brush test that pans to the far corner of the map, the comment says only that the brush reaches past two edges. It does not say which vertex the test then checks. Readers should be able to see that vertex, and that it sits just inside the corner rather than on it.

The test pushes LeftX to short.MinValue, LeftY to short.MaxValue and LeftTrigger to short.MaxValue to pan toward the far corner. The comment above those calls explains that the brush there overhangs two map edges. It says nothing about which vertex the later check reads. A reader would probably assume the exact corner vertex. That makes the expectation hard to follow, and a later edit could easily move the check onto the edge itself.

I plan to extend the comment so it names the vertex as (127, -127), one step inside the corner. I'm choosing a comment over pulling the coordinates into a named constant because this is a documentation-only fix. The test's behaviour stays exactly as it is. Before settling the wording, I still need to confirm that the assertion further down really reads (127, -127), and that the signs match the panning direction. Nothing else in the test needs to change.